The GameOver label call, like similar code across the project, is cluttered with redundant explicit (float) casts on Screen.height and Screen.width. These hide what the rectangle actually is. The expression should read plainly while drawing exactly the same full-width band as it does now.

In GameOver's OnGUI, the "Game Over" label sits inside a GUI.matrix scaled by textScale. Its Rect puts x at 0, y at half the screen height minus 5% of it, width at the full screen width and height at 10% of the screen height. Every Screen term is wrapped in a (float) cast. Screen.height and Screen.width are ints, but each product with a float literal like 0.5f or 0.05f already promotes to float. The bare Screen.width argument converts implicitly to float for the Rect constructor. So the casts add nothing, and dropping them leaves the arithmetic and the result unchanged. Int-to-float conversion is the same either way.

I keep the expression exactly as it is rather than folding 0.5 − 0.05 into 0.45. That way the "centred band of 10%" intent stays visible and matches the comment above it. This fits the wider sweep of redundant casts being dropped in Radar, Spawner and EnemyRespawn. No test logic changes, and a visual check that the label still sits centred is enough.